The shipping category tree control carries leftovers that nothing seems to need any more: a public event raised on every selection change, a public method that selects the "Auftraege" node, and a hand-written property that only wraps a private field. These make the control's public surface look bigger than it is. They also suggest to readers that other code reacts to the selection or drives it. The control should be trimmed to what is actually used. Its one real job, pushing the chosen node's smart pick list and warehouse into the order list's filter, must keep working exactly as before.

Today VersandkategorienControl keeps the order list in a private field _auftraege behind an Auftraege property whose getter and setter do nothing but pass the value through. kategorienTree_AfterSelect checks that field for null and writes Modus and WarenlagerId into its Filter. It then raises SelectionChanged. The control also offers SelectFirst, which sets the tree's selected node to the one named "Auftraege". The event and SelectFirst appear to have no callers left. Before removing them I will search the whole solution for both names, including designer files and any subscriptions. If anything still uses them, this cleanup would stop the build, and it should be dropped or widened.

The simplest way to tidy this up is to make Auftraege an auto-property and have the AfterSelect handler read the property instead of the field. With the field gone there is nothing else for it to use. The filter update keeps the same null check, so a control whose Auftraege is never set still tolerates selection without throwing. With SelectionChanged gone, the control no longer needs EventArgs or EventHandler, so the System using directive has no remaining purpose and can go too. I will confirm nothing else in the file needs that namespace before deleting it. I prefer deleting the event and SelectFirst over marking them obsolete. Keeping unused public members only invites new callers to something that is not maintained, and the problem is that they are unused, not that they need a migration path.

Behaviour that should not change: selecting a node with Auftraege set writes that node's VSKAT Modus and WarenlagerId into Auftraege.Filter, and selecting with Auftraege null does nothing. A test should create the control and assign an AuftragslisteDataSource. It should select a warehouse node under a smart pick list and assert that the filter carries the matching mode and warehouse id. It should then repeat the selection with Auftraege left null to check that nothing throws.